The map-ads QA run includes a check that a second out-of-moves wheel spin can be unlocked by watching a video. That scenario is being dropped from the run, and the test for it is not wanted anymore. Remove the wheel-video check from the suite and shorten the run's frame budget to match, so the suite stays fast and only covers scenarios the script still exercises.

The MapAdsRun fixture starts the game through QaStartTests.Run with map_ads.txt and a fixed frame budget of 6500. The test class then carves sections out of the log with Between and asserts on them. WheelVideoUnlocksASecondSpin looks at the stretch from "wheel again" to "after the wheel's video". It expects WheelOfFortuneRandom, the rewarded_video_lose_level_wheel start_watch and watch events, "wheel ad: true", and the wof_end_level powerup economy event. The wheel's second spin is probably no longer part of the script, or at least not something this suite should check, so that test should go rather than be loosened.

With that scenario gone, the run needs fewer frames. I'll lower the budget to 5000 instead of leaving the slack, since every frame adds wall time to the test. The risk is that the remaining scenarios, such as the shop video and the reward calendar's BtnAd, still need to finish inside 5000 frames. Otherwise their Between slices come back truncated. The surviving Facts pin this down: if any of them fails for lack of frames, the budget is too tight. I still need to check that map_ads.txt's step ordering fits in that window.